The split-slip code in the order entry screens no longer builds against the shared helpers. The project-wide cleanup renamed identifiers and the types some shared routines take, and this file still passes typed null placeholders of the old types to the row-copy helper and to the close processor's pre-check and maintenance calls. I want this file brought back in line so the project compiles. Splitting a slip must behave exactly as before: every column copied from the source slip and project row, the same checks run, and the same rows inserted.

This file builds a new slip by copying the current one and then overwriting only the key volume, process branch, batch number and actual quantities. It copies with SqlHelper.CopyDt2Dt, passing the optional arguments as typed nulls: (string[])null for the third argument and (string)null for the fifth. It does the same when copying the project row from sourceProject into newProject, and when snapshotting MainData into currentSlip before the split. CloseProcessor.MaeCheckForMentSlip and CloseProcessor.MentSlip each get a null second argument cast to AlneNix.HikiTable.

The rest of the cleanup has moved on without this file. Other files now use names such as Dh.Database instead of Dh.Db and LinkedEdt.dataHost instead of LinkedEdt.Dh, so the shared signatures have probably been reworked too. If CopyDt2Dt now takes a List<string> and a Dictionary<string, string> in those positions, and the close processor takes an AlneNix.SlipTable, then each cast here names a type with no conversion to the parameter type. That is a compile error, even though the value is just null.

There are two ways to fix it. I could drop the casts and pass bare null, the way another file already calls CopyDt2Dt with null, false, null. Or I could keep the casts and point them at the new types. I'll keep them. I haven't checked whether CopyDt2Dt or the CloseProcessor methods still have overloads. If they do, a bare null could be ambiguous or quietly bind to a different overload. A cast to the exact parameter type keeps the call pinned to the one it always meant. So CopyDt2Dt gets (List<string>)null and (Dictionary<string, string>)null, and the two CloseProcessor calls get (AlneNix.SlipTable)null. Every other argument stays as it is. That includes the true, true tail on CopyDt2Dt and the long boolean list on MentSlip, with its flag built from NotIn(newRc.DoSeiban, fb_SeibanSet) or a null Seiban with a zero KBan.

The main thing to keep is behaviour. A null column list and a null mapping should still mean "copy every column, no renames". That matters because the comments rely on Seiban, DoSeiban and Code being inherited from the source slip. I still need to read the reworked CopyDt2Dt to confirm it treats a null List and a null Dictionary exactly as it treated the null array and null string. A new version might not handle null and might iterate the list without checking for it. The same goes for MaeCheckForMentSlip and MentSlip with a null SlipTable. Their null handling for that parameter should be unchanged, but I'll check.

I also need to sweep the rest of the file for other uses of the old names. The identifiers renamed in the other files may also be referenced elsewhere in this file. Anything still calling CopyDt2Dt with the old casts has to be changed in the same pass, or the build stays broken.

For testing, a split of a head slip, where BatchNumber is 0, should produce a new slip whose non-overwritten columns match the source. Seiban, DoSeiban and Code should be identical, and the process branch should be one above the highest existing branch for the order. For a slip with a Seiban whose HLEVEL is 3, the project row copy should create a row with the new JobBranch from GetMaxJEda1, with the other columns equal to the source project row. Declining the confirmation should still roll the transaction back. A test should also check that the currentSlip snapshot taken from MainData before the split matches the grid row.